In the Level texture list editor, typing 0 as a list address or as an entry's texture-list address should clear that pointer. Today it stores 0x400000, a non-null pointer to the start of the image, so the game and the editor no longer see "no list".

The TextBox1 handler parses the typed hex into listaddress and always writes listaddress + &H400000 at lvladdress + 4. It only skips LoadData2 when the value is 0. The ObjAddr handler does the same at objaddress + 4. A typed 0 therefore becomes 0x400000 and not a null pointer. Records can legitimately hold a null list, as a level act with no texture list does, so the editor has to be able to write that null back.

The smallest fix is to keep the existing write and overwrite the four bytes with 0 when the address is 0: listaddress in the first handler, and texlistaddress in the second, which is probably what ObjAddr was parsed into. I still need to check that. Tests should check that typing 0 in either box leaves 0 in the file, not 0x400000, and that nonzero addresses still get the offset added.